The research modifier lookups in the faction modifiers code use vague local names like `num` and `def2`. That makes the additive tag-plus-global calculation hard to follow. Rename them to describe what they hold, with no change in behaviour, so future changes to research speed stay easy to review.

There are two overloads of `GetResearchModifier`. The private one takes a `ResearchTagDef` and returns that tag's entry from `ResearchModifiers`, or 0 when the tag is missing. The public one takes a `ResearchDef`, starts at 1, adds each tag's modifier, adds `GlobalResearchModifiers`, and clamps the sum between 0 and float.MaxValue. The logic is right, but `num` and `def2` hide what is being summed. `def2` also sits awkwardly beside the `def` parameter. I'll rename them to `tagModifier`, `researchModifier` and `tagDef`.

I'm not restructuring, for example with a LINQ Sum or by dropping the explicit 0 initialisation before `TryGetValue`. Keeping the statements as they are makes it plain that this is a pure rename. The comment about missing tags contributing 0 still holds. Nothing outside these two methods needs to change. An existing or simple test should confirm the same results: 1 with no tags and no global modifier, correct summing across several tags, and clamping to 0 when modifiers are negative.